The mode guide view built by the host doesn't behave like the real one. The image template sits outside the content, so image clones likely don't end up among the pages and the paging and end state come out wrong. The guide should page through its images and reach the end state on the last one.

Right now the host prefab for UITableGameGuidelView only adds a groupless MButton to NextButton. It leaves m_ImageClone_Image where the prefab puts it, which is directly under the root and active. The view probably instantiates clones next to that template. If so, the clones never land under m_Content_RectTransform, and SetSelectedShow's end test, pageIndex == childCount - 1, counts the wrong children. I'll reparent the template into the content with worldPositionStays false and deactivate it. That matches the layout the view seems to expect, so I won't special-case where clones go.

Once the template lives in the content, it is one extra inactive child. So the view's end check has to become pageIndex >= childCount - 2, meaning the last clone ends the guide. The >= also covers the case with no images. Then childCount is 1 and the first page counts as the end rather than never ending.

A test should pin down a few things. The template should end up under the content and inactive. With N images, "next" should be hidden at zero scale and "end" shown only on page N-1. With no images, page 0 should already be the end.